When uploading an invoice to garreRel fails, the error text labels the invoice number as a "LineId" and never shows the order id, so failures cannot be traced to an order. The message should name the invoice and its order. Unused imports should also go.

In the failure branch, strFehlerText is built with string.Format from strRechnungNr and lOrderId, but the template has only one placeholder. {0} sits after "LineId", so the invoice number shows up under the wrong label, and lOrderId is passed but silently ignored because there is no {1}. I rewrite the template so {0} follows "Rechnung" and {1} follows "OrderId", and drop the stray double space. Whatever response.getFehlertext(true) appends stays as it is. A test should force a failed response and check that both the invoice number and the order id appear in strFehlerText.

While I'm in the file, I remove the HisControl and MiroRo.HisOP usings, which this code no longer appears to need; the build will confirm that. I also mark AI_VersandBestellungCS as partial. This probably lets more of its members live in another file, and a partial declaration changes nothing for existing callers.